Downloading a QA tray photo with progress tracking can leave a file on disk that does not match the uploaded picture, at least for photos large enough to arrive in several pieces. The saved copy should be byte-for-byte identical to the upload, because a damaged QA photo is useless as evidence.

DownloadToFileWithTrackingAsync reads the blob in pieces and reports progress through a callback. For larger photos the result on disk probably goes wrong between pieces. Likely causes are each piece being written at the start of the file, the output being reopened per piece, or the last partial piece not being flushed before success is returned. I want to fix how the pieces are put together and keep the progress reporting. Dropping tracking and calling a plain whole-blob download would hide the fault, but the caller needs the progress.

The edge cases are the last short piece, a size that falls exactly on a piece boundary, and a small file that fits in one piece. The test should upload 1,500,000 random bytes with a fixed seed through QAPicturesUploader against Azurite. Random data is incompressible and large enough to span pieces. It should download the photo with a no-op progress callback, assert Success, and compare every byte with the original.